The runtime environment checks (VC++ redistributable, process bitness, D3D package) write their debug logs under the AJAX proxy request log category. Turning on general debug logging therefore hides these messages, and turning on proxy logging fills it with unrelated noise. Their user prompts are also tagged with "download VC9/VC10/D3D" task types that do not match what went wrong; a bitness mismatch, for example, is labelled as a VC9 download. The checks should log under the common debug category, and each prompt should carry a task type that names the actual problem.

Each environment check in this class reports through DordaNix.WriteDebugLog with LogWriteFilter.AjaxProxyRequest. The VC redist path probe, EnsurePCCanRunVMSVersion, the MsiQueryProductState begin and result logs, and the D3D "OK" and file-path logs all do this. None of them has anything to do with proxying AJAX requests. The filter was probably borrowed from elsewhere. As a result, anyone who filters logs by category either misses these startup diagnostics or has to enable an unrelated category to see them. These are general-purpose startup checks, so I am moving all of them to LogWriteFilter._nCommonDebugLog. The same kind of regrouping is happening in the player and child-process code, where filters move to _nFFmpegAndD3DDebugLog and _nChildInterfaceDebugLog.

The prompts have the same mismatch. When the bitness check fails, the prompt shows _sAppErrBitVer but is tagged VMSTaskType.Cmd_App_Common_Down_2_VC9_2010, and the trailing comment even says it asks the user to download VC9. The missing-VC10 prompt is tagged Cmd_App_Common_Down_2_VC10_2010, and the D3D prompt is tagged Cmd_App_Common_Down_2_D3D_2010. I am switching each one to a type that describes the condition. The bitness mismatch gets VMSErrBitVersionTask, the missing VC10 runtime gets VMSMissOtherDllTask, and the missing D3D package gets VMSMissD3DDllTask. A separate path later in the file sends _sAppFindDLLMissing through TranslateMsgToNotifyFun with the VC10 download type. It has to use VMSMissOtherDllTask too, so the popup path and the notify path agree on the same message.

I could have added a dedicated "environment check" log filter. I chose not to. These messages are low-volume and fire once at startup, so the common debug bucket fits them. An extra category would just be one more switch that nobody turns on. For the task types, I could have kept the download-oriented names and just fixed the bitness case. But a handler that receives a "download VC9" task for what is really a bitness error would most likely run a download action that cannot help. Naming the condition lets the receiver decide what to do about it.

The change must not alter behaviour beyond the labels. The bitness prompt still passes false as its last argument, so it does not close by itself and the user has to respond. The VC10 installer path still comes from GetVCPlusPlus10EnvInstallCmd(bOSIs64Bit), where bOSIs64Bit is Environment.Is64BitProcess. The D3D install still triggers from the finally block whenever bIsD3DEnvInstalled was not cleared. The MSI path still falls back to an empty string when the file is missing. The log levels also stay the same: 0 for info, -1 for the failures, and nVC10EnvInstalled for the VC10 result.

What else has to change is anything that consumes these task types. Whoever implements PopupOperateConfirmWndFun and TranslateMsgToNotifyFun probably switches on VMSTaskType to choose buttons or actions. Those handlers need a look to make sure they recognise the three new values, rather than falling through to a default that silently drops the prompt. I also need to confirm that the new enum members and _nCommonDebugLog exist. I need to check whether the old Cmd_App_Common_Down_2_* members and AjaxProxyRequest are still used elsewhere, or whether they are being retired with the wider filter renaming.

A test should drive each check into its failure branch through stubbed delegates and assert the task type passed. Forcing the bitness mismatch should yield VMSErrBitVersionTask with the _sAppErrBitVer text and false as the last argument. A non-default VC10 install state should yield VMSMissOtherDllTask with the installer path. A D3D failure should yield VMSMissD3DDllTask. The notify path should also yield VMSMissOtherDllTask. A log-capture test should then confirm that these messages appear when only the common debug filter is enabled.